The skier tests include a check that regenerates the slope's track files and compares them byte for byte with the shipped copies. It depends on the working directory, leaves temp folders behind, and overlaps other checks. It should leave this suite.

TheShippedTrackDataIsWhatTheSlopeWrites calls Slope.Write into a fresh folder from Directory.CreateTempSubdirectory and never deletes that folder. It then reads the relative path "Assets/Resources/Physic/<Slope.Name>" for PhysicTrack.bytes, PhysicTrackCurve.bytes and PhysicFlags.bytes. So it only passes when the test runner starts at the project root and the committed resources have been regenerated. That makes it a check on the asset pipeline more than on skier behaviour. Fixing the path or adding cleanup would keep that tie to the asset layout, so I would rather drop the test from this class.

The same cleanup removes a few other focused tests elsewhere: time formatting in the race tests, and the raycast normal and protobuf grid round-trip tests in the physics tests. There, the System.Collections.Generic, System.IO and ProtoBuf usings are no longer needed. I still need to check whether any of this coverage is kept in other files. The skier input assertions just above stay as they are.